The EltaVik business-object code is cluttered with casts that do nothing: an int literal cast to int, a value cast to the type it already has, an object cast to the entity type it already is, and an array cast to IEnumerable. These make the calls harder to read and hide what is being passed. I want these casts cleared out across the BO layer, with behaviour exactly as before.

In the remove-from-load path, the call to Vehicle.LogEvent for REMOVEDFROMLOAD passes its fourth argument as (int)1. The literal is already an int, so the cast has no effect. It only makes a long argument list harder to scan. The same kind of clutter shows up elsewhere in the BO classes. GetCurrentStatus gets Convert calls on lc.VehicleID and Properties.VIN. The ManufacturerColorCode DA calls cast `this` to the BusinessEntity type. The LINQ queries over ChildType.GetProperties() cast the array to IEnumerable<PropertyInfo>. I am cleaning these up together so the layer reads the same everywhere.

The rule I follow is to drop a cast only when the value's static type already matches, or converts implicitly to, what the call expects. With the literal, both the type and the value stay the same, so the LogEvent overload chosen and the REMOVEDFROMLOAD event it records stay the same. The date arguments that fall back to DateTime.Now stay as they are. For the other files I still need to confirm that VehicleID and VIN already have the types GetCurrentStatus takes, and that no other overload of the DA methods could be picked instead. A build plus the existing remove-from-load tests should be enough. Any test should pin down that the logged event, its arguments and the VIN deletion do not change.